The code in the Solrozo module that builds the stock receipt (Prijemka) is hard to read and review. Its local variables have names that say nothing or mean nothing: a counter called poccolc, a string called log360, receipt lines called polPrijemTaraz, a totals record called poloka360, and a product called polozkaHEHEHE. The file also has using directives it does not need. I want descriptive Czech names that match what each value holds, and the unused usings gone. Behaviour must stay exactly as it is, including the log texts and the generated receipt lines. Otherwise the next real change to this routine is hard to review with confidence.

The routine creates a document from radaDokladu through Doklad.Poridit. If it is a Prijemka, the code walks the result rows. For each row it looks up the Sklad and Produkt by key and adds a PohybProduktu receipt line with negated quantity and cost. Per MS code, it accumulates totals into polozkyNoveDoladu. A second loop then adds one line per MS code against the product named "Drobný materiál ZL" plus the code, on sklad8. The work is right; the names are the problem. poccolc counts processed rows, so I'll call it pocetVet, which matches the "Pocet vět celkem" log line. log360 only ever fills the "zákazník" slot of the missing-product message, so it becomes zakaznik. polPrijemTaraz becomes polPrijem, poloka360 becomes napocetMS, and polozkaHEHEHE becomes polozkaDrobnyMaterial.

I'm renaming rather than restructuring because the aim is a change that reviews as obviously behaviour-neutral. I could pull the two nearly identical blocks that build receipt lines into a helper. That would change the shape of the method and mix a real refactor into what should be a naming pass, so I'll leave it for later. The one structural tweak I'll allow is folding the null declaration of poloka360 into its FirstOrDefault assignment. The variable was set to null and then overwritten on the very next line, so nothing observable changes.

Scoping needs a check. Both foreach bodies declare the same receipt-line variable. Renaming both to polPrijem is fine because each lives in its own loop body and neither escapes. I also have to make sure pocetVet, zakaznik, napocetMS and polozkaDrobnyMaterial don't clash with any other local or field used in this method. The method is long, so I'll search it rather than trust my reading. The log strings, the interpolated message for a missing product, and the "Pocet vět celkem" and "Mn:… Kc:…" lines must keep their exact text. Only the identifiers inside the braces change.

For the usings, DevExpress.Data.Filtering and System.Text.Json look unused here. Nothing in the visible body builds a CriteriaOperator or touches JsonSerializer; filtering goes through ax.Query with LINQ. Before dropping them I still need to check the parts of the file I'm not editing, because a stray reference would break the build. System.IO stays for StreamWriter, System.Linq for the queries, and System.Collections.ObjectModel probably backs the totals collection, so I'll keep it.

The same cleanup is worth doing in the sibling BLSolrozo partial files and the form code. That means catch variables named ex, clearer names for parameter values and collections, pattern-matching casts instead of a cast after an is check, and dropping unused usings there too. Each of those edits has to stay strictly behaviour-preserving in the same way.

For verification, a useful test runs the receipt creation on a fixed dataset before and after the change and compares the results. The written log file should match byte for byte. The PohybyProduktu lines should match in count, Sklad, Produkt, Mnozstvi and CastkaNaklad. It should also cover a row whose product is missing, which exercises the "Nenalezena položka" path. And it should include a missing "Drobný materiál ZL" product, so the dialog-and-return path still triggers.